The property handlers in the configuration database access layer each report the same kinds of failure with different error codes. A missing property comes back as a generic element-read error from the AccessExtLan handlers but as a not-found code named after another property family from the Lsp handlers. Caught exceptions show up as either a technical error or a plain exception. Unimplemented overloads use a generic not-implemented code. Callers cannot tell what went wrong without knowing which handler answered. Every handler should report "property not found", "exception inside a method" and "handler operation not implemented" with one shared code each.

In this AccessExtLan int handler, the by-row Read looks up the property. When nothing is found it records `DBErrorCode.ELEMENT_READ` with the property description and node id, logs "GetAccessExtLanProperty value not found" and returns -1. The read, write and delete paths wrap their work in a try/catch. The catch records `DBErrorCode.TECHNICAL_ERROR` with a context string such as "AccessExtLanIntPropertyHandler::read" and the exception text. The overloads that take a long dbId for Read, Write and Delete, plus SelectAllRows, are stubs that record `DBErrorCode.NOT_IMPLEMENTED`, log and return -1, nothing or null.

The codes describe the handler, not the failure. `ELEMENT_READ` reads like a read fault, not a missing property. The Lsp handlers use `GETBFPROPERTY_NOT_FOUND` and `EXCEPTION` for those same two cases. A caller that wants to tell "property absent" apart from "something threw" would have to match several codes, depending on which handler serviced the property. That matters because -1 (or 0 in the unsigned variant) is both the failure return and a storable value. The comments already say callers must check result, so result has to carry a code they can rely on.

My plan is to move every handler onto three shared codes. `propertyNotFound` covers the not-found branch, `generalExceptionInMethod` covers every catch block, and `PropertyHandlerNotImplemented` covers the stubs. I could instead map the old codes to categories on the caller side, or alias the old enum members to each other. Either way the divergence stays in the handlers and every new handler would have to repeat the choice. Fixing it at the point of reporting is simpler and keeps each `AddErrorCode` call readable. I need to confirm these three members exist in `DBErrorCode` with constructors that accept the same arguments the old ones took, meaning description and dbId for not-found and context plus message for exceptions.

I am changing only the error code and nothing else. The return values stay as they are: -1 here, 0 for the unsigned handler, null from SelectAllRows. `valid = false` in the stubbed Read stays. The log messages, tracing levels and the context strings passed as error arguments keep their current text. The exception text construction, including the InnerException handling, is untouched. The unsigned handler's catch labels itself "AccessExtLanIntPropertyHandler::read", so log entries from the two look alike. That is a separate wording issue and I am leaving it alone here.

The same substitution has to happen in the sibling handlers: the unsigned AccessExtLan handler and the Lsp long and ulong handlers. Probably other handler families use these old codes too. I will search for every use of `ELEMENT_READ`, `TECHNICAL_ERROR`, `EXCEPTION`, `GETBFPROPERTY_NOT_FOUND` and `NOT_IMPLEMENTED`, in handlers and in any caller that branches on them. Callers that compare against the old codes would silently stop matching, so they need updating in the same pass. Whether the old enum members can be deleted depends on what still references them, and that still needs a look.

Tests should pin the code, not the log output. One reads a missing property through the by-row Read and expects `propertyNotFound` in result with -1 returned. Another forces the context lookup to throw on read, write and delete and expects `generalExceptionInMethod`. A third calls each long-dbId overload and SelectAllRows and expects `PropertyHandlerNotImplemented`, with Read returning -1 and valid false and SelectAllRows returning null. The same set should then run against the sibling handlers to confirm they all agree.